Function-open checks around the code base pass bare numbers such as 11 and 35 to RoleDataCenter. No one can tell which feature each number gates, and a typo goes unnoticed. Each check should name its feature, and the gating behaviour must stay exactly the same.

In the equipment list item, OnBtnStrengthClicked calls RoleDataCenter.IsFunctionOpenedAndShowTips(11, false) and OnBtnRefineClicked passes 35. Both return early when the function is closed. The hero equipment page gates the same two features with the same IDs, and ornaments, recharge, sweep, artifact, ladder match, harem and the special/nightmare difficulties also use raw IDs. Because every call site repeats its own magic number, the link between them lives only in comments like "function 16 is the sweep feature".

I plan to use the EmFunctionID enum members (EquipmentStrengthen, EquipmentRefine, and so on) and cast them to int at each call. Wrapping RoleDataCenter in an enum overload would touch the shared API; the cast is lighter and keeps the signatures unchanged. The risk is that an enum value does not equal the old literal: EquipmentStrengthen must be 11 and EquipmentRefine 35. A check should pin each member to its former number so that behaviour, including the false tip argument, stays unchanged.